The settings manager's public methods (Add, Remove, HasValue, the typed getters, RegisterProvider, Clear) take their provider-type argument as `Drarorel.ProviderTypes`. That no longer matches where the provider-type enum lives next to the settings classes, so the manager does not line up with the rest of the persisted-settings code. The runtime context now registers settings providers by casting a byte to `Data.Persisted.ProviderTypes`. The manager should accept that same enum everywhere, so registering, storing and reading settings all agree on one provider-type type and the project builds.

Every entry point on the settings manager names its first parameter as `Drarorel.ProviderTypes`. That covers the Add overloads for serializables, enums and the primitive types, plus Remove, HasValue, GetValue, GetEnum, the GetByte through GetBoolean getters, RegisterProvider, Clear, and the private AddToProvider and RemoveFromProvider. Internally the value is only ever cast with `(byte)providerType` and used to look up a provider list through GetProviders, so the enum's identity matters only at the signature level.

The runtime context now resolves the manager from its instance locator and calls `manager.RegisterProvider((Data.Persisted.ProviderTypes)providerType, ...)`. So the enum the rest of the code expects is reachable as `Drarorel.Data.Persisted.ProviderTypes`. The manager's hard-coded `Drarorel.ProviderTypes` points at the root namespace instead. Probably that type is no longer there, which would make this file fail to compile. If it does still exist, it is a second, unrelated enum, and the runtime call would not bind. Either way the qualified name is the wrong one.

I could rewrite each parameter as the full `Drarorel.Data.Persisted.ProviderTypes`. But the class already sits nested inside the same namespace as the enum, judging by how the runtime code refers to both the manager and the enum under `Data.Persisted`. So the bare name `ProviderTypes` resolves through the enclosing namespace without extra qualification. Using the bare name also keeps the file from breaking again if the namespace is reorganised. I will apply it to every public and private signature together, so no overload is left pointing at the old type.

The risk with an unqualified name is ambiguity. If any `using` directive in this file imports a namespace that also declares a `ProviderTypes`, the compiler reports no ambiguity but silently picks the enclosing-namespace type over the using-imported one. I still need to check the usings at the top of the file and confirm there is exactly one `ProviderTypes` that should win. I also want to confirm that the numeric values of the enum map to the same bytes that GetProviders keys on, because the runtime path goes byte to enum to byte.

Callers elsewhere that pass `Drarorel.ProviderTypes` explicitly will need the same correction. I should search the project for that qualified name, since any remaining use would either not compile or pass a mismatched enum. The serializable Add still writes the companion `"PV" + key` entry using `Context.ContextContainer.CommunicatorSettings.ProtocolVersion`, and GetValue still reads it back. Nothing in that versioning behaviour changes here, so callers relying on it are unaffected beyond the type name.

For tests, the first check is simply that the project builds, with the manager and the runtime registration path agreeing on the type. Beyond that, a test should register a provider through the runtime context with a given byte. It should then add a string, an int and a serializable value through the manager with the matching enum value, and read them back with GetString, GetInt32 and GetValue. It should also assert that HasValue sees the key and that the PV companion entry exists. Finally, Remove followed by HasValue should return false, and Clear on that provider type should leave the other provider types' lists untouched.